On a gold level, clearing the board at the same moment the countdown runs out can make the level be won twice in one frame. The result flow and reward run twice, and the player may skip a level. A level should be won exactly once.

CheckGameOver runs two independent checks in the same frame. One fires when grids.Count is zero or below. The other fires on a gold level when goldLevelCountDown is less than elpasedTime. Each check calls ShowSuccessView. ShowSuccessView sets gameStep to End, which stops later frames from calling CheckGameOver. It does nothing, though, to stop the second call in the same frame. So when both conditions hold at once, the camera flow is stopped twice and the success sequence, and probably the level advance and reward, runs twice.

I could make the two checks an else-if chain. A guard at the top of ShowSuccessView is more robust: if gameStep is already End, it returns at once. That covers this caller and any other path that reaches ShowSuccessView. I also update the comment in CheckGameOver to say that a second call returns immediately. A test should roll the player off the board just as the countdown reaches 00:00. It should then check that the player goes up by exactly one level and that only the ResultView dialog is shown.